The admin service operation GetRegistrationDataByApplicationID has no test coverage. It should return the full registration record for a known application ID, including its name and manual-closing setting, and return a nil result when the ID is unknown. Without a test, regressions in either case would go unnoticed.

The test class already has a seeding helper, _b.Rows, and helpers Admin and Has, so I can seed the Registeration table and call the operation through the same path the other registration tests use. I seed one row for APP1 with every column the reader probably maps, typing the bit, int and datetime columns. That way a missing or mistyped column surfaces as a failure and does not get silently skipped. Allow_App_Menu_Access is seeded as "true". The response should then carry NeedsManualClosing as true, which suggests the service maps that column onto that property. That is worth pinning down because the name mismatch makes it easy to break.

For the negative case I query APP2, which does not exist. I assert the response carries i:nil="true" and contains no AppName element at all. This checks that the operation returns null and not an empty object with default fields. Only test code changes here.